The utility tests leave some helpers unchecked. DateFunctions.NormalizeDate has no test for turning a FileMan date string such as "3261210" into a display date, with or without the time. Utility.FormatPrintTextToLines and Utility.ParseTextLines have no test for splitting text at a width and at blank lines. Tests are wanted that fix this behaviour in place so later edits cannot quietly change it.

The date test already checks that "3261210.143" becomes "10-Dec-2026 14:30" through DefaultDateFormat, and that DateToFMDateStr goes the other way. NormalizeDate is not checked. I add two assertions in the same Guarded block and reuse the same FileMan date. Without the time flag I expect "12/10/2026". With true passed I expect "12/10/2026 14:30", so ".143" must read as 14:30 and not as 14:03. The other changes in this round add UI tests for the date picker, the date combo and a check box. This keeps the text and date helpers covered alongside them.

For text I write a new fact next to the code-list test. It uses the existing Fields helper and a CRLF constant. "abcdefghij" at width 4 should break hard into "abcd", "efgh", "ij", which pins down how a final short piece is handled. ParseTextLines on "a", blank line, "b", "c" must keep the empty entry rather than drop it. That empty-line case is the one a refactor would most likely break.